When a record file's name on disk is in capitals (for example GE_001.dtb spelled upper case), the review lists it in lower case. Storing a heading for it should then write the comment into that existing file, as it would on Windows. It should not leave the real file untouched or create a second, lower-case file beside it.

The review shows file names in lower case, so the selected name differs in case from the file in the folder. Store Headings builds its path from the listed name. On a case-sensitive file system, a case-insensitive File.Exists supplied by the preload helper can report the lower-case path as present. The write that follows then probably goes to a new lower-case path and never reaches GE_001.dtb. The fix needs to turn the listed name into the folder's actual entry, by matching against Directory.GetFiles ignoring case, and write there. Relying on File.Exists alone is not enough, because it answers "yes" without saying which name it matched.

The test renames Wave2 to upper case, ticks "ge_001.dtb" in the review and stores "Quarry North". It pins two things. The upper-case file must end with "#V10Comments" followed by the heading and vbCr. No lower-case ge_001.dtb may appear in the folder. Other write paths that take the name from the review probably need the same handling and still need a look.